In the 30011 discount-book browser, searching with the book-type filter set fails to show the book type the way the procedure returns it. Search_30011 gives BookType as a name (正常, 促销), and the result grid should display that name, e.g. 促销 for a promotional book.

DSF001 declares the sheet table's BookType column as int. Search_30011 now returns BookType as its display name (正常 or 促销), like the other names it joins in: MakerName, AuditorName and SaleTypeName. A text value like 促销 cannot be stored in an int column. So when the form fills the table, the load probably fails or drops the value, and the user never sees the type. I could convert the name back to a number in code and map it to text in the grid. But the procedure already supplies the text the form needs to show, so the simplest fix is to make the column a string.

Anything that reads BookType as a number still needs a look and must switch to the text value. That includes casts, filters and a lookup editor. The test that searches with icbe_BookTypeName set and expects DB30104 should also check that the row reports MakerName 系统管理员 and BookType 促销. I'll also update the class summary to say that BookType arrives as a name.